When pulling an email interaction fails, the agent sees no warning. The pull-failed message only appears when the pulled interaction's context state is Ignored, not Failed. A failed pull should show the "action aborted / pull failed" warning so the agent knows the pull did not succeed.

Right now the email pull handler checks the pulled interaction's Header.CurrentContext.ContextState against ContextStateType.Ignored before it builds the Warning.ActionAbortedReason.PullFailed reason and the Warning.ActionAborted.ActionFailed message. That condition seems to test the wrong state. A pull the server rejects probably ends up as Failed, so the warning built for that case never fires. An Ignored context is likely a separate outcome that should not be shown as a pull failure.

The fix is to compare against ContextStateType.Failed and keep the null guards on the interaction, Header and CurrentContext as they are. A second email handler has the same copied condition, so I'll change it the same way to keep the two in step. I won't widen the check to accept both states. Reporting Ignored as a failure would mislabel it. A test should confirm the warning appears for Failed and does not appear for Ignored or for a null context.